When a milestone is selected in the license-process tree, there is no working way to link it to license types. Its license-types grid should list the license types the milestone already belongs to. Adding a row by license-type name should link the milestone to that type. Deleting the row should remove the link. The grid should also turn away an unknown type name, a type the milestone is already linked to, and a second milestone marked as initial for a type that already has one. The messages must say which of these went wrong.

Today the tree builder adds details and status-check nodes under each milestone node, but no license-types node. The handler that parses a "PSAPTYPE_" node id also strips only the "PSAPTYPE_" prefix. The child node id is "PSAPTYPE_PS@2", so int.Parse would get "PS@2" and fail. I will add the application-types node next to the status-checks node. I will then parse the key after "PSAPTYPE_PS@" so the milestone key comes out cleanly.

The grid identifies a type by name (gcType), not by key. So LicenseType needs to load by name. I am overriding LoadByID so that it looks the type up by Name and falls back to LoadByKey when the name is blank. When no type has that name it returns NoDataFound, which lets the grid report "Invalid value for License Type" rather than erroring. I am also exposing LicenseProcessStates under the name the grid binds to, LicenseTypeProcessStates. This avoids renaming the existing collection. The grid probably stores a link by saving a new LicenseProcessState with the milestone's code under the chosen type. That is why the test expects record 4 with code APPLIED and type key 3.

The test should build Bakery plus a Cafe type and give Cafe an initial OPEN milestone. It then selects the APPLIED milestone's types node and checks that Bakery is listed. Three rejected adds should give three exact messages in order: an unknown name, Bakery again, and Cafe marked initial. After them the grid should still have one row. A plain Cafe add should then succeed and store a record that is not initial. Deleting row 4 should remove that record.